When a sensor-data XML export has its StorageEnter records back to back with no line breaks, the import skips every other record. Only some sensor counts are updated, with no error shown. Every record in the file should be imported whatever the whitespace between records.

The import loop calls reader.Read() on each pass and checks whether the current LocalName is "StorageEnter". When it is, doc.ReadNode consumes the element. ReadNode leaves the reader on the node right after the element's end. The comment assumes the next Read carries on from there, but that Read moves past that node. With line breaks between records, the skipped node is just whitespace. When records sit directly next to each other, the skipped node is the next StorageEnter, so it is never imported. The test file used that friendly layout, so it never caught this.

I am turning the loop inside out. It runs while the reader is not at EOF, handles a StorageEnter only when the node is an Element, and otherwise calls Read itself. After ReadNode I do not advance the reader. The NodeType check also stops an end tag with that local name from matching, which the old LocalName-only test allowed. I am fixing the comment too. The test should write two records with no whitespace between them and check that the first sensor's data is updated. It should also check that the unknown sensor "99" is still reached and handled as before.